Image loads and saves in the photo storage client misbehave under concurrent use and leak resources. Several loads running on pool threads write the same output.jpg at once and can collide. The image-to-bytes helper leaves its temporary Bitmap undisposed and keeps the temp file if the save or read fails. Bitmaps built from byte arrays still depend on a disposed stream, so later use can fail. I want concurrent loads to write that file one at a time, temp files always cleaned up, and returned bitmaps usable on their own.

Right now the load path decodes the trimmed raw bytes and calls Save on "output.jpg" from whatever pool thread is running. Two loads at once write the same file in the working directory. I'll guard that Save with a private static lock object. It has to be static because the file is shared across instances, not per instance. I'm leaving the file name fixed because other code may probably read output.jpg, and that still needs a look. The lock covers only the write, so decoding and the Bitmap copy still run in parallel.

The byte conversion builds a temp path from the millisecond and a random number. It saves a new Bitmap there, reads the bytes back, then deletes the file. The Bitmap is never disposed, and an exception in Save or ReadAllBytes skips the delete. I'll put the Bitmap in a using block so its handle closes before the read. The delete goes in a finally block. File.Delete does not throw when the file is missing, so the finally is harmless if Save failed before creating the file.

ByteArrayConverter returns new Bitmap(ms) from inside a using block on the MemoryStream. GDI+ keeps reading the source stream for the bitmap's whole lifetime, so the caller gets an image tied to a disposed stream. I'll copy it into a fresh Bitmap while the stream is still open. This matches what the load path already does.

Tests should check three things. Parallel loads finish without file-access exceptions. No temp .jpg is left behind after a failing conversion. A converted bitmap can still be saved or cloned once the method returns.